In the end-of-round screens that the test harness builds, tapping a button does nothing today. The Continue and Share on Facebook buttons on the tournament and time-attack end screens, and the Close buttons on the level-up and unlock dialogs, are not connected to the scripts that handle them. The tests can only drive these screens by sending the handler messages straight to the scripts. That skips the buttons the player actually presses, so a missing or hidden button would go unnoticed. The buttons should be connected to their handlers, so that tests can tap them as a player would.

The end-game builders make the scripts and their labels but leave the buttons unconnected. The tournament end gets its NewHighScore text and its plusCoins. The time-attack end gets its stars and plusCoins. BuildEndGameDialog makes the animator with or without the chameleons variant and registers the unlock dialog, the level-up dialog and the unlocked sprites as prefabs. None of this connects a button to a handler. So the tests send OnBtnContinueClicked, OnBtnShareFBClicked and OnPopupClosed straight to the scripts. I want each button's OnClick to reach the same handler, with the button found by its name under the screen, the way a player's tap would.

On the tournament end the buttons sit directly under the script's object. On the time-attack end they sit under endGameGroupButtons, but the handler still lives on the script's own object. That is why Tap takes the place to search and the target as separate arguments. The dialogs are the harder part. Their Close buttons must send OnPopupClosed to the animator, yet the unlock and level-up dialogs come from prefabs that the animator instantiates on first use. So RegisterEndGamePrefabs runs before the animator exists, and it cannot point at an animator that has not been made.

I could connect the buttons when the animator instantiates each dialog, but that would mean changing game code. Instead I will make the animator first and pass its GameObject into RegisterEndGamePrefabs, so that each prefab's BtnClose targets it. Building the whole scene in one order is simpler than wiring later. I still need to check that copies made from the registered prefabs keep the button target, and that the target still points at the animator in the scene, since the copies are parented under it. In the chameleons case the unlock dialog already exists under UnlockDialogRoot, so its own BtnClose needs to be connected there as well. The prefab dialogs are registered for both cases. To make that work, both branches need to end with a single animator variable.

The tests need a Tap helper that finds the child by name, asserts that it is activeInHierarchy, and sends OnClick. That check is the point: a tap on a button the player cannot see must fail. The level-up flow with chameleons should close the level-up dialog, then the candy unlock, then the chameleon unlock, each through BtnClose, and end with the animator inactive. Without chameleons, the test should tap the level-up dialog's close button and then the unlock dialog's own close button. Continue and Share should be tapped through the buttons, with the time-attack test searching under endGameGroupButtons. I need to confirm in the prefab data that the buttons really are named BtnContinue, BtnShareFB and BtnClose, and where they sit in the hierarchy.